The methods that add and remove handlers for the site-changed event in the Bindings namespace are hard to read. Both lock-free update loops use locals named eventHandler1, eventHandler2 and eventHandler3, which say nothing about the role each one plays in the compare-and-swap retry. Anyone reviewing or changing these methods has to trace the loop by hand to see which value is the snapshot, which is the candidate and which is the observed result. The locals should be renamed for clarity. Behaviour must stay exactly as it is.

AddSiteChangedHandler and RemoveSiteChangedHandler each run the same optimistic loop. First they read this.siteChanged into a local. Inside the loop they copy that value into a second local and build a new delegate from it with Delegate.Combine or Delegate.Remove. Then they call Interlocked.CompareExchange to install the new delegate only if the field still holds the copied value. The loop repeats while the value CompareExchange returns differs from the copy. The logic is correct. The trouble is the numbered names: eventHandler1 is the latest observed field value, eventHandler2 is the value we expect to replace, and eventHandler3 is the replacement. None of that is visible from the names.

I'll rename them to current, expected and updated, which follow the usual CompareExchange vocabulary. Then the exit test reads naturally as "stop when current equals expected". I'm keeping the explicit CompareExchange loop and not folding it into a shared helper or switching to a field-like event with += and -=. Either of those would change the structure or the public surface, and I only want readability here. The casts, the generic argument to CompareExchange, the order of operations and the delegate-inequality test all stay exactly as they are. Removal of a handler that isn't registered, or of a null value, goes through Delegate.Remove as before.

Only these two methods in this file change, and the locals are private to each method, so nothing else needs updating. Any test should confirm that behaviour is unchanged. After adding handlers, raising the event should invoke each of them. After removing one, it should no longer be invoked. If practical, adding and removing concurrently from several threads should still leave the expected set of handlers.